When two contacts share the same name, the expense window's "Paid to" box can attach the wrong contact. Opening an existing expense can show a different same-named contact than the one saved, and saving after picking a contact can store the first contact with that name. The stored contact should be the one actually saved or picked. Retyping the name should still look it up again.

Today SelectPayee walks PaidToBox.Items once and stops at the first ContactChoice whose Id equals contactId or whose Name matches payeeName. If another contact with the same name comes earlier in the list, the name test hits first and the saved contact is never selected. PayeeContactId has a similar gap. It ignores SelectedItem and returns the Id of the first item whose name matches the trimmed text, so the user's choice among duplicate names is lost on save. The goal of re-resolving from text, so that an edited name does not keep a stale id, is sound. It just needs to respect an exact selection.

In SelectPayee I'll give the id absolute priority: one pass matching on Id only when contactId is non-blank, then the existing name-only pass as the fallback. In PayeeContactId I'll return SelectedItem's Id only when its name still equals the typed text, ignoring case. Otherwise I fall back to the first-by-name lookup, and an unknown name still gives "". The doc comment needs updating to match. Tests should cover two contacts with the same name: loading with the second one's id selects that one, and picking it then saving returns its id. Editing the text to a different contact's name should resolve that contact, and a blank contactId should still match by name.